The alliance grotto cannot be driven in the test host. A test has to reach the grotto from the chrome once the alliance base is founded, explore a relic, confirm the reminder, share the running exploration, claim its rewards when it ends, and help allied members. The grotto's prefabs come up without the buttons, scroll views and chest animation the game code expects, so taps do nothing or the dialogs fail. The host should give the grotto's pieces what they need, so the overlord's grotto flow can be tested end to end without exceptions.

PlayerHost already fills in prefab parts for the alliance screens through Host.Holds. It wires a shop item's exchange button with Sends and gives AllianceInfoContent a ScrollView. The grotto has nothing like this yet. GrottoExploreItem, GrottoExploreReminderPanel, GrottoExploringFinish, GrottoExploreRewardPanel, GrottoHelpItem and GrottoHelpPanel all come up bare, so the grotto test has nothing to press. Code that reaches for a scroll view or an animation around these panels probably finds none.

Where a prefab names its button in a field (exploreBtn, shareButton, helpButton, helpAllButton), I only need Sends with the right function name: ManuExplore, ShareOrGift, HelpOneOnclick, HelpAllOnclick. The reminder's explore and cancel buttons and the reward panel's confirm button have no fields. For those I add a small Button helper. It creates a named child under a parent, gives it a BoxCollider so it can be pressed, and sends the function to a target. The target defaults to the parent. The reward's confirm button lives under p.bottom, but its handler is on the panel, so that case needs an explicit target.

GrottoExploringFinish has two more needs. First, its openChestAnimation needs an OpenBoxAnimation and an Animation whose single clip, "open_box", fires OpenDialog at its end. That is how the reward panel opens after a claim. Second, its draggablePanel should sit inside a scroll view as the view's own panel. The relic grids and the help grid instead need a new draggable panel between them and a new ScrollView.

I write one InScrollView helper with a flag for the two shapes. Either the content becomes the panel itself, or the content gets wrapped in a new UIDraggablePanel. The view takes the content's old parent, so the hierarchy stays where the code looks for it. UIPanel is added only when missing, because the existing draggablePanel may already carry one. A separate helper per case would duplicate most of the same steps, so one helper with a flag is simpler.

Other code needs to change alongside. GrottoHelpMediator reads AllyExploreList before the help page's Open has requested it, so I need a null fallback to an empty list there. AllianceTests should clear AllianceBaseProxy and GrottoProxy between games, because those proxies hold state from an earlier test. The base-founding helper should optionally let the first applicant in, so that there is a member to help. The test itself should check that the chrome shows the grotto icon only after the base exists. It should then cover the relic explore through the reminder, a share, a claim with its soul pieces and relic ticket, and a single help, and finish with Host.Exceptions empty.